The print preview of a table only works when a printer is installed. On a machine with no printer, or in an automated test run, the preview window shows nothing useful, even though the user only wants to look at the pages. The preview should always show the pages: on A4 paper with one-inch margins, drawn exactly as they would print, with the page buttons and the "n / total" label still working. Choosing a printer and printing should behave as they do now. This matters because users often check a table's layout before they have any printer set up.

Today the form hands `pdSheet` to a `PrintPreviewControl` with `AutoZoom`. `Setup` calls `ppcView.InvalidatePreview()` after copying the sheet's lines. The page buttons move `ppcView.StartPage` within `pageCount`, and `ShowPageNo` writes the label, first from `OnShown` and then after each button press. All of the rendering goes through the `PrintDocument`, and that probably depends on the installed printer's settings. With no printer there is nothing for the control to render against, so the preview fails or stays blank. The page label is also only right once the control has actually laid out its pages.

I don't want to fake a printer or catch the failure. I want the preview to stop depending on a printer at all. The form already has everything it needs: `pdSheet_BeginPrint` resets `nextLine` and `pageCount`, and `pdSheet_PrintPage` draws one page and sets `HasMorePages`. So I can call those two handlers myself, the first once and the second once per page, onto bitmaps. A `PictureBox` in Zoom mode then shows the current bitmap. Real printing stays on `pdSheet` with the chosen printer, so the preview and the printout use the same drawing code.

For the page size I use A4 at 100 dots per inch, which is 827 by 1169 pixels. I call `SetResolution(100, 100)` on each bitmap. One pixel is then one hundredth of an inch, the same unit the print handler expects from a printer, and fonts given in points come out the same size. The margin bounds are the rectangle 100, 100, 627, 969 inside the full page rectangle, which gives one-inch margins all round. I clear each bitmap to white and give the `PictureBox` a dim grey background, so the page stands out as paper. I build a new `PrintPageEventArgs` for each page and loop while `HasMorePages` is true, so there is always at least one page, even for an empty table.

There is one risk in this. I pass null for the page settings, so `pdSheet_PrintPage` must never read `e.PageSettings`. I still need to confirm that it only uses the graphics object and the two rectangles. I also need to check that calling `pdSheet_BeginPrint` with a plain `PrintEventArgs` resets its state completely, and that a later real print starts again from the first line.

The page navigation now runs on a list of bitmaps and an index. The previous and next buttons stay within zero and `pages.Count - 1`, and a single `ShowPage` sets the image and the "n / total" label. That replaces `ShowPageNo` and the `OnShown` override, so the label is right as soon as the pages are built. `pageCount` probably stays, because the print handler uses it. Bitmaps are unmanaged resources, so I dispose the old ones at the start of each rebuild and again in `OnFormClosed`. When the form closes I clear the `PictureBox` image before disposing anything, so the control never paints a disposed image. I also update the class summary to say that the preview is drawn on A4 and needs no printer.

A test should open the preview on a machine with no printer and check three things. The page count and the label "1 / N" should be right. Previous should do nothing on the first page, and next should do nothing on the last. A table long enough to need a second page should produce two bitmaps. A test could also check that closing the form leaves the image empty.